The license lookup method in InProductRegistration is hard to read. It copies its inputs into pointless locals, keeps an empty envelope variable that only feeds a dummy options object, and uses the cryptic names unirgNodenLicenseNumber and unirgNodenProductNumber. Please tidy it so the names say what they hold and the clutter is gone. The SOAP request that goes out must stay exactly the same.

Right now the method copies `lic` into `licNo` and `prono` into `productEOC`, then strips dashes into `unirgNodenLicenseNumber` and `unirgNodenProductNumber`. The meaning of that naming is unclear, and the intermediate copies add nothing. The only thing `soapEnvelope` ever holds is `string.Empty`, and its only use is as the first argument to the dummy `ROAHelper.Model.IUSOptions`. I'll do the `Replace("-", "")` straight on `lic` and `prono`, storing the results in `licenseNumber` and `productNumber`. I'll pass `string.Empty` directly to `IUSOptions`. That keeps behaviour identical and avoids touching `IUSHelper` or how the OAuth2 header is built.

Things to check: the new local names must not clash with any existing variable or field later in the method. The `string.Format` on `GETLICENSEINFOSTRING` must still receive license then product, in that order. Null handling doesn't change, because `Replace` was already called on the same values, just through the aliases. A test should confirm that for dashed inputs the request body is the same dash-free SOAP payload as before and the auth header is still added.